Our message helper class can show fixed warnings and toasts, but it offers no modal question where the caller picks the buttons and icon and gives them their own labels. Screens that ask things like "Save / Discard / Cancel" have to put up with the standard captions. There is also no single way to report a caught exception: some screens log it, some show it, few do both, and stack traces get lost. We want one call that asks a question with custom button labels, one that logs and shows an exception with a readable reason, and log-only calls for errors, information and warnings. The leftover PasswordBoxControl import should also go.

The helper class already has what I need to build on. It has Warning and NeedUpgrade, a Verbose method that shows a message with an AlertType, a GetProcErrMessage that pulls the procedure's own text out of an exception, and a `log` field. What is missing is a modal question whose buttons the caller can relabel, and a consistent way to log a failure. Without these, call sites probably either use MessageBox directly or write their own logging, and the stack traces and translations vary from screen to screen.

For the question I will build a FlatMessageBox with the chosen buttons and icon, and set MessageBoxDefaultButton.Button1 as the default button. The text goes through I18n.Translate first, like other user-facing strings. I wrap that call in a try so that a translation failure falls back to the raw text and the dialog still opens. An empty caption falls back to AppTypes.AppFullTitle. I could extend FlatMessageBox so it accepts labels, but I would rather leave its constructor alone. Instead, once it is built, I look for FlowLayoutPanel children and collect the IButtonControl items in them. The row is filled right to left, so I read it backwards, and the first caller text then lands on the button the user sees first. This relies on the panel being a direct child of the box. The search does not recurse, so I need to check that the layout really is like that.

The edge cases around the labels are deliberate. If there are fewer texts than buttons, the remaining buttons keep their default captions. If there are more texts than buttons, the extra texts are ignored. A null or empty entry skips that button, so a caller can rename only the second button. I set the owner to MainUI.FrmMain only when that form exists and is not minimized. Otherwise the dialog would be parented to a window the user cannot see.

For exceptions, one method logs the message and stack trace and then shows GetProcErrMessage through Verbose with AlertType.Error. That way SQL procedure errors reach the user as the procedure's own text. It returns DialogResult.None for a null exception instead of throwing. A second method passes the exception object to NLog and shows the raw message as a toast. The log-only string overloads call the format overload only when arguments are present. A message that contains literal braces and has no arguments is then not run through formatting. The warning helper adds the exception's message and stack trace only when an exception is given. The unused PasswordBoxControl import goes. Nearby lookup code is being tidied at the same time, but nothing here depends on it.

Tests should pin down a few behaviours. With OK/Cancel and two texts, the first text must appear on the leftmost button. Passing an empty string must keep that button's default caption. A null exception must return None without logging. A log-only message containing "{0}" and no arguments must be written verbatim rather than fail formatting.